Pages that print a report have no shared way to show it: nothing records which report is wanted or opens the report viewer. They should be able to name a report and have Report_View.aspx, at the site root, open in its own window, including from pages in subfolders.

The module mdlGProc holds the shared helpers, but it has nothing that opens a report. Pages that print probably expect a gp_OpenReport taking the report name, the session, the page and two flags. I'll add it with that signature so callers need no changes. It stores the name in Session("Report_Name"), where the viewer page probably reads it, and registers a startup script that calls window.open with the name 'Report_View', so later reports reuse the same viewer window. I resolve the address with ResolveUrl("~/Report_View.aspx") rather than a relative path, because a relative path would break from pages in subfolders.

The pFromPage and pSelection flags go unused for now. I keep them so the signature matches the callers. The script key "OpenReport" means only one report can open per postback. That is enough here. Popup blockers may stop the window, and that still needs a look. A test should check that after the call the session holds the name and the registered script contains the resolved root path.